The sync folder name "SyncData", the "Images" subfolder, the JSON file names and the analytics environment tag are written out as string literals across views and services. Any mismatch breaks loading of synced content. Each of these values should be defined once and shared.

CategoriesPage builds `_syncPath` by combining `DocumentsPath()`, a literal "SyncData" and the current country. It then builds `_imageSyncPath` by adding a literal "Images". The category background image is loaded from that image path. The sync download service, the content element, category and country services, and the content view that rewrites image URLs all rebuild the same "SyncData" root from their own literals. A typo in any one of them would quietly point that piece at a folder that doesn't exist. I'm moving these names into a shared constants holder under `Raldetia.Employee.Mobile.Common.Configs`. Every caller keeps its own `Path.Combine` call, so no path logic moves. A shared path helper would be the alternative, but it would reach further than a rename.

CategoriesPage only needs the new using and the two constants. The folder layout must stay exactly the same so that previously synced data still resolves. The same holds for the offline country lookup, which lists the subfolders of the sync root. A test should check that the combined paths for a given country match the old string-built ones, including the Images subfolder.